The report configuration page's code is very hard to maintain. Its state fields and helpers have names that say nothing about their job. There are one-letter or unreadable names for the selected tree node, the selected report, the mapping validation result, and the flags that open the cells drawer, the help drawer and the dialog editor. The same text translation step goes by several different names. The clear-mapping handler and the list-item builders are also opaque, and one toggle is named for the tree when it actually opens help. I want descriptive, consistent names throughout the component, with the rendered page and its behaviour unchanged.

Report_Config is a partial class split across several files. Each file builds its markup by hand with RenderTreeBuilder, and they share state through fields whose names tell a reader nothing. The help drawer's open flag is kx. The cells drawer's is kw. The dialog editor's visibility is ky. The tree selection is kj, the chosen report is kk, and the validation result is lf. Every user-facing string goes through a translation call, and even that is inconsistent. This file uses 잿. Another file uses L. At least one place, the snackbar message after corrections, already calls Translate. Reading any render method therefore means cross-referencing what each symbol holds.

The worst cases actively mislead. ToggleTreeExpanded flips kx, and kx is the help drawer flag, not anything about the tree. The header button wired to it also carries the manual/help title. The mouse handler 쟍 on the outlined action button gives no hint of what it does. I plan to call it ClearMappingAsync, but first I need to confirm its body really clears the mapping. In Panel3List, six differently named generic helpers on 쟊 are called with an identical argument shape. Each takes the builder, three sequence numbers with a null, a parameter name and a child fragment. They are probably all the same "create a MudListItem<string>" inference helper duplicated. Before I collapse them into a single TypeInference.CreateMudListItem<string>, I must read each body and confirm none adds a different attribute. If one differs, it keeps its own name.

I'm choosing a straight rename rather than a restructure, such as swapping the builder code for markup or adding a state object. A rename keeps the render tree byte-for-byte identical. Every sequence number, component parameter and string lookup through a.ho stays where it is. That makes the change reviewable and keeps behaviour risk near zero. I'll leave the a.ho lookups alone. Their names are unclear too, but changing them touches every string in the component and is a separate job.

Because the class is partial, everything has to move together. helpDrawerOpen must replace kx in SetHelpOpen and CloseHelp, in the other file's icon-button lambda, and in the renamed ToggleHelpDrawer. cellsDrawerOpen replaces kw in CloseDrawer, and dialogEditorOpen replaces ky in SetDialogVisible. selectedTreeNode, selectedReport and mappingValidation replace kj, kk and lf everywhere, including the mSelectedNode and mMappingValidation wrappers and the ResetMappingAsync call. The 잿 and L translation calls become Translate. A missed reference fails to compile, so the build is a good net. The exception is any place that binds by string: markup @bind targets or nameof uses in files I haven't edited yet still need a look.

I also have to watch for name collisions. If Translate already exists as a separate method with a different signature, merging 잿 and L into it could silently pick a different overload. I'll check that all three share a string-to-string shape before removing the old ones. Similarly, TypeInference may already exist as a class in the namespace.

For tests, the main thing to pin down is that output doesn't change. A bUnit render of the page before and after should produce the same markup. Beyond that, clicking the help icon opens the help drawer and a second click closes it. The help close button and the cells drawer close button each reset only their own flag. The clear-mapping button invokes the same handler as before. All thirteen help panel titles and the six Panel3 list items should still render translated text.